The event wiring in the TyranoPicChecker form's setup code is needlessly verbose. Every button click handler and both BackgroundWorker events wrap the method in an explicit delegate constructor such as new EventHandler(...). This makes the setup harder to read than ordinary modern C#. The subscriptions should read cleanly and behave exactly as they do now, with the same handlers firing on the same events.

Right now the form's setup hooks btnBrowse, btnStart and btnOpenReport up with new EventHandler(handler). It hooks the BackgroundWorker's DoWork and RunWorkerCompleted up with new DoWorkEventHandler(worker_DoWork) and new RunWorkerCompletedEventHandler(worker_Completed). Nothing is broken. It is just noise. The compiler already converts a method group to the event's delegate type, so writing the constructor out adds nothing. I'm switching each subscription to the plain method-group form, like btnStart.Click += btnStart_Click. The compiled result is the same delegate bound to the same method, so behaviour does not change. That includes the order of subscription relative to the other property assignments.

I could also turn the handlers into lambdas, but that would change how they could later be unsubscribed and would spread logic into the layout code. Method groups keep the named handlers as they are. One edge case: the conversion needs each handler's signature to match its delegate. worker_Completed, for example, must still take (object, RunWorkerCompletedEventArgs). If any signature were off, the code would fail to compile, just as it would with the explicit constructor. A quick build should confirm this, and a manual check should confirm that Browse, Start and Open Report still respond, and that the worker still runs and reports completion.